When a grid's "allow no selection" button is given a confirmation message that contains an apostrophe or other special characters, the generated client script breaks. For example, "You haven't selected any rows. Continue?" ends the JavaScript string literal early, so the click handler fails and no confirmation dialog appears. The confirmation text should reach the browser exactly as written, whatever punctuation or quoting it contains, so that localized or user-authored messages work on any button, with or without an explicit control ID.

`GetAllowNoSelectionJavascript` builds a `javascript:HandleAllowNoSelectionButton(...)` call by concatenating strings. Each argument after the first is wrapped in single quotes. In the two branches where `ConfirmMsg` is non-empty, the message is inserted raw between those quotes. One branch uses the given `ControlID` and the other uses the `$CONTROLID$` placeholder. Any apostrophe in the message closes the literal early, and the rest becomes invalid script. Backslashes and line breaks can also corrupt the literal. The branches with an empty message pass `''` and are not affected.

The fix is to run `ConfirmMsg` through an escaping routine before concatenation, in both non-empty branches. The project already has `Welbeza.ALSpecialCharHandling.EncodeSpecialCharactersForJS`. Reusing it probably keeps this control consistent with how other generated scripts escape text, and avoids a hand-rolled `Replace("'", "\\'")` that would miss backslashes and newlines. I'll leave `ControlID`, `SelectionName` and `ID` unescaped, since they are control identifiers and not free text. The shape of the call and the argument order stay the same, so `HandleAllowNoSelectionButton` on the client side shouldn't need changes. It is still worth checking that the encoder's output is something the browser decodes back to the original characters, and not HTML entities that would appear literally in the confirm dialog.

A test should call the method with a message containing an apostrophe, a double quote and a backslash. It should do this once with a `ControlID` and once without. It should assert that the resulting string is a syntactically valid call whose last argument evaluates to the original message. It should also confirm that empty-message output is unchanged.